Several generated Ebx type classes under FrostySdk.Ebx do not declare their field metadata consistently. Across BFUIElementCompassMarkersEntityData and its sibling BFUI classes, the first argument of each EbxFieldMetaAttribute is a bare signed integer literal, while the offset beside it is already written as unsigned. Other type files in the same batch have their own problems, such as wrong namespaces and named-argument attribute syntax. The goal is for all of these classes to build cleanly and bind unambiguously to the intended attribute constructor. Each field's type code, offset, reference type and array information must stay exactly as it is, because the EBX reader and writer depend on that metadata.

In BFUIElementCompassMarkersEntityData, every property has a FieldIndexAttribute and an EbxFieldMetaAttribute. The metadata attribute takes five arguments: a type code, a byte offset, an optional reference type, an array flag, and an element type code. Type codes such as 24714 for BlendMode, 50 for the PointerRef fields, 53289 for the Vec2 fields and 72 for the DirectionsSIDs array are bare int literals. The offsets (272u through 338u) already carry the unsigned suffix. So one argument is spelled unsigned and the one next to it is not, in the same call.

C# does convert a constant int that fits in the target range to an unsigned parameter. That alone should let 53289 reach an unsigned slot. It stops being enough once the attribute has more than one constructor whose first parameter differs in width or signedness. Then a plain int literal can tie between overloads or bind to one the generator did not intend. Other files show the same area moving toward exact parameter typing: the LightComponentData metadata drops named arguments like inType= and offset= in favour of positional ones, and Sdk.Ebx files now point their typeof and List references at global::FrostySdk.Ebx. I read all of this as one cleanup that makes the generated type surface compile and bind exactly. I still need to check the constructor signatures on EbxFieldMetaAttribute to confirm which overload the u suffix selects.

The fix I want is the small one: add the u suffix to every first argument in these BFUI classes. That includes BFUITextStyle, BFUIElementFillEntityData, BFUIElementChatLayoutEntityData and BFUIElementDarkenEntityData as well as the compass class. I am not casting to ushort the way some Sdk.Ebx files do with (ushort)49. A suffix on the literal keeps these lines in the same style as the offset argument next to it. It also avoids a mix of cast styles within the FrostySdk.Ebx classes. Renumbering or re-deriving the type codes is also off the table; their values must not change.

The edge cases are in what must not move. The fifth argument, 8310 on DirectionsSIDs, stays as written, since only the first argument is being retyped. The EbxClassMetaAttribute arguments on the class headers (53, 16, 352 and the like) also stay untouched. Codes like 53289 are above the signed 16-bit range but still fit an unsigned 16-bit one, so whatever width the selected constructor uses, the value must arrive unchanged. The field indices and offsets, including the out-of-order cases documented in BFUIElementFillEntityData (ZOrder at index 24 sitting at 284), must come through exactly as they are.

Other type files have to change along with these, otherwise the build still fails: LightComponentData's attribute syntax and the Sdk.Ebx references that should name FrostySdk.Ebx types. Anything else using named arguments or the wrong namespace probably needs the same treatment, and I should search for remaining bare first arguments across the generated classes.

A test should build the SDK and then reflect over these classes. For each property it should read EbxFieldMetaAttribute and check that the type code, offset, reference type and array flags match the values in source. Examples include TickSize at 280 with 53289, DrawTicks at 338, and DirectionsSIDs as an array of 8310. A round-trip through the EBX reader and writer on an asset using BFUIElementCompassMarkersEntityData would confirm that the layout did not shift.